The JSON data provider reads the whole source through a TextReader, but it never disposes that reader. The underlying stream or response stays open until the garbage collector gets to it. That can leak handles or connections and lock files when a report runs repeatedly. Readers should be released as soon as the JSON text has been read.

Right now the provider gets a reader, either one it was given or one from JsonSourceReader.OpenReader with the data source and openStream. It then passes reader.ReadToEnd() straight into JsonDocument.Parse. Nothing closes the reader afterwards. For a file or network-backed stream, that leaves the handle open for an unknown length of time. I plan to read the text into a local string inside a using block on the reader, and then parse that string. That keeps the reader's lifetime as short as possible. Wrapping the parse itself as well would gain nothing. The comment says the JsonDocument is deliberately left undisposed because the rows are cloned, and I am not changing that.

One edge case is the branch where the reader came from somewhere else and was not opened here. Disposing it here assumes the provider owns it, and that still needs a check. The same leak pattern shows up wherever OpenReader or CreateReader results are consumed: the compression provider, the JToken.Load path, and schema generation. All of them need the same treatment. A test should confirm that the stream behind the reader is disposed after the rows are loaded, and that the rows can still be enumerated afterwards.